CBBorderView keeps the last row it placed itself at in a field with a misspelled name that does not say it holds a row. It also has an empty constructor that does nothing. The class should read clearly. Its behaviour must not change.

Today CBBorderView stores the last seen row in `previosValue`. The name is misspelled and vague: the update code compares it against `position.y` and stores `position.y` back into it, so it is really the previous row. I'll rename it to `previousRow` and update the comment that explains the starting-at-zero quirk so it names the new field. The empty parameterless constructor adds nothing, because the compiler provides one anyway, so it can go. Nothing outside the class should reference a private field, but I'll still check other files for uses of the old name.

This is a cleanup that leaves behaviour untouched, so I am deliberately not touching the zero-initialisation behaviour the comment describes. That belongs in a separate change. A test should confirm that the border moves only when the row changes and computes the world position from the map offsets and the row exactly as before.